The OLKFileReader methods on OLKReader11 all carry a MethodImpl(NoInlining) attribute. That covers the contact, calendar, note and attachment helpers as well as public members like GetReaderGuid, GetReaderSubType, Reset and StopProcess. Nothing in the reader depends on these methods keeping their own stack frames, so the attribute is just noise that stops the JIT from inlining small helpers. We want it gone across the OLKReader11 partial class, along with any using directives that only existed to support it. Behaviour must stay exactly the same, and the code should be easier to read and a little cheaper to run.

Today nearly every method in the OLKReader11 partial class is marked with MethodImpl and MethodImplOptions.NoInlining. In this file the attribute is written fully qualified, through System.Runtime.CompilerServices, on getFileNameData, ProcessSingleContact, raiseContactFoundEvent, SysMapContactItemProp, addUserProfilePhoto, ConvertHTML_to_PlainText, ProcessSingleCalender, raiseCalenderFoundEvent and readDataTableForEvent. The other partial files use the short form and pull in the namespace with a using directive. The attribute sits on private helpers and public members alike, including trivial ones such as GetReaderGuid, which only returns m_ReaderGuid, and IsPKMarkerFound, which checks four bytes.

The attribute has no functional purpose here. It tells the JIT never to inline the method. That matters only when something depends on the frame being there, such as stack-walk lookups like GetCallingAssembly or a method name read from a StackFrame. Nothing in the bodies I'm touching appears to use them. The logging goes through log4net, and whether any logger config or helper reads caller frames probably still needs a quick check. If none does, the attribute only costs inlining of small getters and byte checks, and it clutters every declaration.

One option is to keep it on selected methods, such as the public IReader entry points, on the theory that an external host might reflect on them. NoInlining doesn't affect reflection or interface dispatch, though, and methods called through an interface are rarely inlined anyway. Keeping it partially would just leave an inconsistent rule behind. Removing it everywhere in the class is simpler and easier to defend.

After the attributes go, the using System.Runtime.CompilerServices directives in the partial files become dead. Each file that imported the namespace only for this attribute should drop the directive. Before removing one, I need to confirm nothing else in that file uses the namespace. This file writes the attribute fully qualified, so there is no directive here to remove. Some methods have XML doc comments or a blank line directly above the attribute. Removing the attribute line must leave those comments attached to their methods. The split declaration of SysMapAppointmentItemProp has to stay intact too.

The edge cases are about behaviour that depends on frames. Stack traces in exceptions logged from catch blocks could lose a frame when a small helper is inlined in a release build. That changes only diagnostic output, not results. The stop logic through m_blStopScanning reads a field and doesn't depend on inlining, so it is unaffected. Any test or tool that asserts on exact stack frames or reflects on MethodImplAttributes would notice, and that is worth a search. Other files in the project change as well, and I should make sure the whole OLKReader11 class ends up consistent.

Tests should show the reader behaves the same as before. Reading a sample set of .olk14Contact, event and note files should produce the same number of ContactItem, AppointmentItem and note events, with the same mapped fields, photos, attachments and time-zone conversions. A test should also cover Reset, StopProcess and GetReaderSubType, checking they return the same values and that setting the stop flag still ends the scan.